Two spots in the MT4-to-Dortanex library keep single-use local variables. In Test, the fixed sentence sits in a local before it is appended. In the MemFileHelper constructor, AccDataFileName is copied into a local first. Both add noise. The wanted outcome is tidier code with exactly the same behaviour, output and mapping name.

Test puts "The quick brown fox jumps over the lazy dog." into a local named message and appends it to strReturnValue. The MemFileHelper constructor copies AccDataFileName into fName, uses it as the name for CreateFileMappingW, and then uses it again in the "create file … success" console line. Neither local is changed or needed later, so they only add a step. I'll append the literal directly in Test and refer to AccDataFileName at both places in the constructor.

The one thing to check is that AccDataFileName gives the same value on both reads. If it is a constant or readonly field, the result is the same as before. If it is a property with side effects, or can change, two reads could differ from the single cached copy. So I'll look at its declaration before relying on this. Everything else stays the same: the datasize and qdsize calculations, the handle check, and the fact that the success line still prints even after the "Can not create file mapping" message. A quick check is enough: Test still returns the same sentence, and the mapping is still created under the same name.